The converter sometimes never signals that a conversion has ended. This happens when there is no XML file to convert, when building the part program fails, and when the status-polling timer hits an exception after it has already stopped. The caller then waits forever or gets a wrong success result. Every path should end the conversion exactly once and report failure where appropriate.

There are three holes in how completion is reported. In the entry path, `endConversion` is only called inside the branch that sets `converterSettings.XmlFile` and runs `ConvertXmlFileToPartProgram`. When that condition is false, nothing ends the conversion, so the missing else has to call `endConversion(0)`. In `ConvertXmlFileToPartProgram`, a false result from `CommandsCreator.createPartprogram` only waits for the cancelling thread. It then falls through, logs the "Finish to convert" message and probably returns success. It should return false right after the wait. I'm adding an early return there rather than restructuring the method.

The timer tick handler is the subtle case. Its catch block only logs, on the assumption that a later tick can still finish or cancel. That assumption fails once `timer.Enabled` is false, and the cancel branch disables the timer itself. Just calling `endConversion(0)` in the catch could end the conversion twice, because the throw might come after the cancel branch or the status-task branch has already called it. A local `ended` flag, set immediately before each of those `endConversion` calls, lets the catch end the conversion only when the timer is stopped and nothing has ended it yet.

The comment in the catch needs updating to match. Tests should pin down four things. A missing XML file yields `endConversion(0)`. A failed `createPartprogram` yields 0. An exception thrown inside `endConversion` after cancellation does not trigger a second call. An exception with the timer stopped and no prior end produces exactly one `endConversion(0)`.